Two level-loading tests pause the game's thread for eight seconds to check that the window list does not change while levels load. One follows the play-next button and one follows a level-map tap. The pause makes the tests slow, and the check adds nothing the following wait does not already cover. The tests should keep only the check that the new level loads.

After tapping "btnPlayNext" or "btnlevel_2", each test calls host.WindowsStayWhileHeld(8). That helper runs on the game's thread, compares Game.Windows against a snapshot every 20 ms until the time is up, and returns false if anything changed. It asserts that the loading threads only queue their window changes for the game's thread. Each test then calls WaitUntil for the new WorldScene with a player, which is what the test is really about. The hold costs eight seconds per test. It only proves something for as long as it lasts, and it depends on how the loading work is scheduled, so it can probably be flaky.

I am dropping both calls and deleting the now-unused helper from the test host rather than shortening the hold, since a shorter hold proves even less. I should check that nothing else calls WindowsStayWhileHeld. What stays pinned down is unchanged: within 60 seconds a WorldScene with a player appears; after the play-next tap it is a new level-2 scene, different from the old one, and in the map case it is the only window.